When an IFC import fails and the transaction rolls back, systems that were already linked to an existing TdbSystem before the import lose that link in the preview. They then show as unassigned, even though the database still has the original system. After a failed import, each system's preview should show exactly the TdbSystem it had before the import was attempted.

Today, SetImportStatus sets TdbSystem to null when success is false, for any system flagged with isImportedInCurrentTransaction. That fits the case where Import created or assigned a new TdbSystem starting from null. Import only goes down the creation path when TdbSystem is null, though, which implies it can also run on a view model that already had a TdbSystem. In that case the rollback leaves the original system in the database, but the preview wipes it. The preview no longer matches the database, and the user probably has to reassign the system by hand.

The fix is to remember TdbSystem at the start of Import and put that value back on failure, instead of assuming null. The saved value is null for systems that had nothing assigned, so those behave as before. I take the snapshot every time Import runs, which keeps a stale value from an earlier import from leaking in. The doc comment also needs rewording. A test should run a failing import on a system with an existing TdbSystem and on one without, and check that each gets back its earlier value.